On the main screen, tapping table button 72 acts on table 73 and tapping 73 acts on table 74. Tapping table 74 does nothing at all. Waiters end up opening, closing or paying the wrong table. Each table button should act on its own table.

Each table button in frmMain except Tav74 has a Click handler. The handler sets CODICE_TAVOLO from the button's Tag and then calls Action_Table. The handlers for Tav72 and Tav73 read the Tag of the next button, Tav73 and Tav74. That is probably a copy-paste slip. There is no handler that Handles Tav74.Click, so that button sets no code and never reaches Action_Table. The fix is to make Tav72 and Tav73 read their own Tag and to add a Tav74_Click handler in the same form as its neighbours. I could route every table button through one shared handler that reads sender's Tag. That would rule out this class of slip, but it means touching every handler and the Handles wiring, so I keep to the existing pattern here.

Handlers past Tav74 should still get a quick check for the same off-by-one mistake. A test should click Tav72, Tav73 and Tav74 and assert that CODICE_TAVOLO equals each button's own Tag. For Tav74 it should also check that Action_Table runs at all.